Converting a line that calls a member from a referenced assembly or mscorlib crashes with a null reference when that member's metadata has no `_g1592` entry. When the earlier match succeeds (`currPos == version`), conversion should not fail just because that optional information is missing. It should go on to convert the arguments and any property access, as it does for members that have the information.

In this branch of `AssemblyReference`, once `_g908._g909` returns a position equal to `version`, I pass `methodInfo._g1592._g1814` into `_g1049._g1059` and `methodInfo._g1592._g1821` into `MemberConversion.ConvertPropertyAccess`. Both are dereferenced without a check. Some members apparently come through with `_g1592` unset, so the conversion throws before either call runs. The rest of `methodInfo` is usable, so I only need to guard that one object rather than skip the whole member.

For the first call I pass null when `_g1592` is missing. I still need to check that `_g1059` accepts a null there; the type of `_g1814` must be nullable for this to compile. For the second call `_g1821` is used as a boolean, so I short-circuit it to false when `_g1592` is null. That treats a missing entry as "flag not set", which seems the most neutral default. I could return early instead, but that would drop argument and property conversion that works fine without `_g1592`. A test should feed a referenced-assembly member with null `_g1592` through this path and check that the line converts without throwing. It should also confirm that members with `_g1592` present still convert as before.